The desktop client has to build and run on .NET Framework 4.8 as well as on newer .NET. The main window does not compile there. It sets hint text on the task title, description and search boxes through a property that 4.8's TextBox lacks. Its two calls that reset the due-date pickers also use an argument name that DueDateInput.Show no longer accepts. The window should compile and behave the same on 4.8. Losing the grey hint text in those boxes is acceptable.

MainForm resets the due-date pickers in two places: once at start-up after DueDateInput.Bind, and again when the task entry fields are cleared. Both calls pass a null date with the named argument noTime: false. DueDateInput.Show now names that parameter hasTime, so both call sites need the new name. The value stays false. With a null date the flag probably makes no difference, because there is no time to show. Still, noTime and hasTime read as opposites, so I need to look at how Show uses hasTime when the value is null. That will show whether an empty reset still leaves no date and no time selected.

The other break comes from the designer code. It assigns PlaceholderText on txtTaskTitle ("¿Qué hay que hacer?"), txtTaskDescription ("Detalles (opcional)") and txtSearch ("Buscar por título, descripción o ruta (Ctrl+F)"). That property only exists in newer Windows Forms. I could recreate the hint on 4.8 with a cue-banner message or by painting it myself. That would add platform-specific code to a designer-managed method. So I am dropping the three assignments and leaving everything else on those boxes as it is: MaxLength, Multiline, size, tab order and the Filter_Changed handler on txtSearch. The Ctrl+F shortcut the search hint mentions is probably wired up somewhere else, and nothing here touches it. Users lose that visual cue, and the labels next to the boxes probably still say what each one is for.

Other designer properties in this form may also be missing on 4.8, so I should build the whole form against that target. A check should open the form and clear a task. After each step it should confirm the date pickers show no due date, and that search filtering still fires on text change.